The example's Phase 1 world is mostly static. The evening falls once and brings the courtyard lights on, but nothing returns it to morning. The plant can't actually be watered, and the tagged lamps and radio are never switched by anything. Much of the library's small scene tooling has no example at all: layer fades, movers, delays, afterimages and world-level events. The world should offer key and Interact triggers for these, with log lines where useful, so a player or test can drive the world and watch it change from day to night and back.

Right now `Phase1World` builds the time manager and clock, calls `Evening()` and `Plant()` for their side effects, sets up the Kitchen, Music and Bedroom tags with a `TagReferenceManager`, and adds the persisted radio. `Evening()` wires its `OnFinished` to a bare `UnityEvent` that only calls `courtyard.TurnOnLights`, so nothing reports when the evening ends. `Plant()` assembles a `PlantHandler`, pots, an empty "Fern" child and a watering can, and hands the handler to `PlantWaterFeedback`. No input ever reaches `WaterPlant`, so the plant is just scenery.

For time of day, I want Z and X to set the clock to 8:00 and 21:00 over 3 s and run a matching ambience switch. That means `Evening()` has to return its `DaytimeAmbienceSwitcher`, so a morning switcher can be built as its mirror. I'll make that mirror by reading the evening's fields through `EngineHost.GetField` rather than duplicating the volumes and curve. It swaps `startVolume` and `endVolume`, reuses `sun` and `animationCurve`, and dims the lamp from the evening's first `afterLights` entry. This assumes that entry carries a `Light`, which the evening builder has to keep true. The morning's finish turns off the courtyard via `FindObjectOfType<LightContainer>()`. That only works because `Morning` runs after `Evening` has created the container. Both finish events become `Said(...)` log lines, so the end of a transition is visible.

For the tags, C runs a `SetTagActiveAction` with `setToActive` false and a `TagSelector` that excludes the Music tag. That way the lamps go dark but the Kitchen Radio, which also carries Kitchen, stays on. To do that, the Music tag has to become a local and not be created inline.

The plant becomes an `Interactable` item ("Water the plant") placed at (10, 1.7, 0), with its `interactEvent` calling `feedback.WaterPlant`. The fern needs a real `MeshRenderer` so a `LeafWiggler` has a mesh to move. `Plant()` returns that wiggler so the scene scripts can drive it on a gust.

Then come three new groups. The first is a layer fade on key 4 that swaps an old chair for a new one. `RendererFadeController.LayerCamera` is a non-public nested type, so I create it by reflection instead of making it public just for the example. The second is a set of small scene scripts: a shuttle between two anchors, a tracker, a passenger dropped after a random 1 to 2 s delay, a watcher, and a fading quote. Key 7 wiggles the fern, drops a leaf and shows the second of three postcards, using a bank integer of 1. Key 8 shows a ghost whose `ActionDelay` hides it after 0.8 s. The third is `WorldEvents`, called last. Its alarm condition looks up the `TimersManager` by type, and whether that manager exists by then still needs a look.

Alongside this, the helper file gets `KeyDown` and `Calls`. `Calls` is a `UnityEventAction` that makes the given calls, the way a scene's persistent calls would. `Show` in the inspection helper should also report material float properties and a `_Color` alpha below 1, so fades become observable. Tests should pin down several things. After Z and 3 s, "[world] the morning has come" is logged and the courtyard lights are off. C leaves Kitchen Radio active and the lamps inactive. Interacting at the plant waters it. Key 4 moves the old chair's image alpha down and the new one's up, with the fade canvas up only during the fade. Key 8's ghost is gone again after 0.8 s.